Closing the main frame currently ignores open experiments: if one has unsaved changes, the work is lost without a prompt. Closing should instead close the open experiments first and ask about each changed one (save, don't save, or cancel). Cancel must keep the frame open with the experiment intact. Separately, the macro interface can start scans, so it should not run in the free version. Like the hardware server's messages, it should stay off there, just as it already does with "/nomacrointerface".

At present the constructor creates m_MacroServer whenever DebugSwitches.bNoMacroInterface is false, and nothing else decides it. Its comment says it is null only with "/nomacrointerface". For the free version I add a second condition, LicenseHelper.IsFreeVersion, to that check and extend the comment, so the field is also null there. Dispose probably already copes with a null server, since the switch case exists, but I still want to check that. As far as I can tell, the frame has no closing logic of its own. Closing goes straight to disposal and ends the application logic, so changed experiments are dropped silently.

For closing I override OnFormClosing rather than adding a prompt in Dispose, because only FormClosingEventArgs lets me cancel. The logic for closing every open experiment with save prompts probably already exists as Command_CloseAllDMExperiments. It takes an IMessageNotificator and returns whether everything closed, so reusing it is better than a second loop here. I skip it when e.Cancel is already set, so nothing asks twice after another handler has vetoed. If Do() fails, I set e.Cancel. Then I call base.OnFormClosing so subscribers still see the result.

The notificator becomes a public field that defaults to MessageBoxMessageNotificator. This lets a test swap in an answering stub, because a real message box would block. The existing main-frame test needs the DataManager initialised with a temp log file. It should add a child to a new experiment so the experiment counts as changed, and answer Cancel. It then checks that YesNoCancel was asked, that the frame is not disposed, and that the experiment still exists. Next it answers No and checks that the frame is disposed and the application logic has ended.